In the matchme dialog, the "AutoAdj" checkbox sits near the top of the right-hand column, apart from the buttons it relates to. It should sit just above the Calculate/OK/Cancel row so the option reads as part of the calculation controls and the layout looks tidy.

Right now AutoCB is placed at (240, 36), high up in the right column. The Calculate, OK and Cancel buttons all sit at y = 110, with Calculate starting at x = 240. The input fields on the left run from DiamTB at y = 62 down to LengthTB at y = 114. So the checkbox floats well above the button row it controls, and the gap between them looks odd.

I'll keep x at 240 so it lines up with CalcBut's left edge and move y to 84, just above the button row at 110. That leaves room because AutoSize keeps the checkbox to its text height, which is probably smaller than that gap. No logic changes and the control keeps its name. I still need to check whether anything else in the form occupies the 240–330 range near y = 84, and whether freeing the space at y = 36 calls for other adjustments. The check is visual: open the dialog and confirm the checkbox sits neatly above Calculate without overlapping anything.